In the branch that back-fills a missing step row before a rotation is recorded, the local variables have cryptic names (_k, _np, _be). That makes the save-before-write logic hard to follow and review. Rename them so each says what it holds: the mark keys, the plan being extended, and the save error. Behaviour, user-facing messages and control flow must stay exactly the same.

When r is null, this block collects the mark keys for step no with MarkKeysOf. If there are any, it takes the loaded plan or a fresh StepPlanData and asks StepPlan.EnsureRowAt to add a row. It then saves with StepPlan.SaveStandalone before the angle is written. If the save fails, it returns a message that includes StepPlan.LastReadError. Otherwise it reassigns plan and r from the saved plan. The logic is fine. The trouble is the names: _k, _np and _be tell a reader nothing, and the comments have to carry all the meaning. I'll rename them to _keys, _plan and _saveError.

A bigger restructuring, such as pulling the back-fill into a helper, would touch more than this request calls for and risks changing which plan ends up holding the angle. So I'll keep it to renames. The leading-underscore style matches _how, so I'll keep that too. I need each new name to be unused in this scope, which probably holds but I'll check the rest of the method. Every use site has to change together, including the Find call and the error concatenation. Because this is purely a rename, existing tests should pass unchanged. A check that the failure message text is unchanged is a reasonable guard.